In the persistency query code, a local variable named `temp` holds the attributes-definition mask ("EZQUERY" or "QUERY") that is passed to `getAttributesDefinition`. The name says nothing about its purpose. It should get a meaningful name so readers understand the lookup without tracing it, and behaviour must stay the same.

Right now the code sets a string `temp` to "EZQUERY". When `criteria.getSearchType()` is 2 it switches to "QUERY". It then passes `temp` as the last argument to `criteriaModel.getAttributesDefinition` along with the session, environment and type name. The value picks which attribute-definition mask is used for the query, so `temp` hides what it is. I'm renaming it to `mask` at its declaration, its reassignment in the search-type-2 branch, and its use in the call. The string values and the branching on search type stay exactly as they are.

This is part of a wider readability cleanup. Other files are dropping redundant casts and swapping magic save-status numbers for named constants such as `PPRPersistencySelectUnder.SAVED`. Nothing else refers to this local, so there are no ripple effects. A regression test should confirm that search type 2 still asks for the "QUERY" definition and that other non-1 types still ask for "EZQUERY".